Clean up the all-day branch of the Google Calendar event conversion. The start and end date parsing carries a cast of null to CultureInfo that makes it look as if culture is being handled specially. Simplify it so readers are not misled, without changing behaviour.

For all-day events, the conversion reads `googleEvent.Start.Date` and `End.Date` with `Convert.ToDateTime(value, null as System.Globalization.CultureInfo)` and takes `.Date`. Passing a null format provider falls back to the current culture. That is what the single-argument `Convert.ToDateTime(string)` does too. A null string gives `DateTime.MinValue` either way. So the cast adds noise and suggests a deliberate culture choice that isn't there. I'll drop the provider argument in both places. Timed events still go through `DateTime.GetValueOrDefault().ToLocalTime()` unchanged. The end-date comment about midnight-to-midnight spans still holds.

This belongs with similar tidy-ups in the related wizard and service code: collapsing temporaries into direct returns or awaits, and merging a two-step Select. Those don't change behaviour either. A test should pin down the existing results: an all-day event's start and end dates map to midnight of the given dates, and timed events convert to local time. It should run under the same culture as before.